The category search filter in the menu pre-creates empty item slots, but creating one fails. The slot factory passes a null category to the menu-item builder, which dereferences it for the display name, the image and the shortcut. The slot lambda also uses a check-state type, UCheckState, that does not fit the builder's signature. The category search menu should open and filter without crashing, with empty slots showing no text, no image and no shortcut.

CreateCategoryMenuItem assumes its category is never null. It reads category.DisplayName for the constructor, passes the category to UIUtils.GetCategoryImage, and reads category.Shortcut when showShortcuts is set. The filter built further down, CategoryMenuFilterWithPreAllocatedSlots, calls it with null in createItemSlot to make placeholder items, which updateItemSlot fills in later from a source item's Tag. So every slot creation throws. That lambda also passes UCheckState.Unchecked where the parameter is a System.Windows.Forms CheckState. The name UCheckState is unclear, and it should simply be CheckState.Unchecked.

I could add a separate slot factory, but the builder already wires up the click handler and check state the way slots need. Making it null-tolerant is the smaller fix: use a null-conditional for DisplayName, set no image when the category is null, and guard the shortcut branch. The constructor then gets a null text, which should probably be fine for a ToolStripMenuItem, though I'll confirm. The click handler still invokes with the captured checkState. For slots that is Unchecked, so the event reports Checked. I still need to check that updateItemSlot resets the image and check state when it fills a slot, since the slot starts with none. A test should create a slot with a null category, with shortcuts both on and off, and assert no exception, a null image and an empty shortcut string. It should also check that a real category still gets its image and shortcut text.